The report test class holds only a throwaway experiment. It pops a message box and a print dialog, logs every open form, and writes that log to a fixed path under /tmp. It checks nothing. The till's Relatórios button, the "Não Fiscal" copy of an order and the password-protected till settings have no coverage at all. I want real tests that press those buttons on the till, answer the questions and dialogs they raise, and check the printed text, the permission messages and the saved settings. The experiment should go, so these flows can't regress unnoticed.

Right now the class has a single fact, Experimento. It calls PrepararDados, starts a 30 ms timer that records the type name, caption and child controls of every open form, and asks a yes/no MsgBox. It then shows a PrintDialog while a second timer closes every form that is not a MessageBoxForm, and dumps the distinct log lines to /tmp/trel/exp.txt. It was only a probe to learn how WinForms modal dialogs show up in Application.OpenForms during a test. It asserts nothing and leaves a file behind, so it has no place in the suite.

The probe does tell me what I need. A question box appears as a form whose type name is MessageBoxForm, and the print dialog shows as a modal form I can close from a timer. So I'll replace ad-hoc timers with one small driver. The Quando method queues steps keyed by form type name. A Vigia timer acts on the first visible form of the next step's type and dispatches through BeginInvoke so the handler runs after the dialog is fully shown. When the queue is empty, it closes any leftover modal form other than a message box. That covers the print dialog before the summary without each test knowing about it.

Ambiente has its own static timer, _Relogio, which I read through reflection. It probably answers message boxes on its own and records their text in Mensagens, which is how the other tests check messages. When the next step is meant to answer a MessageBoxForm here, I hold that timer, and I re-enable it as soon as the next step is something else. Dispose stops Vigia, clears the queue, restarts the timer and drops the Caixa form instance, so no test leaks state into the next one. I use this over per-test timers because the settings flow needs ordered steps across two different dialogs.

The tests set up a day's till through AbrirCaixa. It has an opening balance, a DINHEIRO sale for order 1, a CARTAO sale for order 2, a SANGRIA and an OUTROS, plus the matching orders and items. It also resets a print output folder under Pasta. Impresso reads the single file matching a name from that folder. I need to make sure the printing path really writes its text there, with a subfolder per printer, and that helpers like Executar, GetDefaultPrinter and an ini-taking PrepararDados exist in the shared test code. If they don't, I add them there.

For reports, LOJAMODELO with a No answer gives the summary, which lists sales by payment method and leaves out SANGRIA and OUTROS. User 7 first gets "Usuário Sem Permissão." and no file. After idfuncao 59 is granted, the summary prints. For another company with a Yes answer, the analytic closing prints every entry and its totals on the [pedido] impressorapadrao printer, and the default printer must be restored afterwards. An empty day ends with "Não existem movimento para a data informada." For the non-fiscal copy, selecting order 1 among the received orders must print the CabPed1 header, only that order's items, its total and DINHEIRO, with nothing from order 2.

For settings, a wrong password must show "Senha Inválida!" and clear the box before the right one is accepted. The form must load NFCe, the refresh interval and the header from estoque.ini. Saving must write S, 300000 and the new header back to the file. It must also update mVariaveisConfig.NFCeAtivo and TempoDeAtualizacaoDePedidos, and turn on the till's Timer1, which was off with NaoAtualizar. Reopening the form must show the saved values, "05 Minutos" included.